The shared base library this project builds on has moved from the Belletra.Basis namespaces to Quatero.Basis, and its UI pieces now use Evrovan names. The GDPR address form (AdrDSGVO) still points at the old names, including the Belletra text box and message box types, so it no longer builds against the current library. The form should work against the renamed library while behaving exactly as before. This matters most for the three-step confirmation before deleting customer data, which must keep asking and answering the same way.

AdrDSGVO imports Belletra.Basis and its App, Datentypen and Forms sub-namespaces. Its three text-output methods take a text box typed as Controls.BelletraTextBox: adrAnzeige, DatenInfoKummuliert and DatenLöschen. That short Controls prefix probably only resolves because of the Belletra.Basis import. DatenLöschen guards destructive work with three BelletraMsgBox.Show calls. Each uses BelletraMsgBoxStyle.YesNo with custom button captions and compares the result to BelletraMsgBoxResult.Yes. The address imports from BelleTra.Adressen.Allgemein belong to this project and stay as they are.

The base library has been renamed underneath this code. The other forms that move with this one show the new layout. The Basis namespaces become Quatero.Basis, Quatero.Basis.Datentypen, Quatero.Basis.Forms and so on. Controls is not under Basis any more: it is Quatero.Controls, as the ComboBoxWert reference in the batch-edit form shows. The message box is now EvrovanMsgBox, its style enum is EvrovanMsgBoxStyle with members like ButtonYesNo, and the result enum is EvrovanMsgBoxResult with EvrovanYes. So the fix here is a rename that must keep behaviour unchanged, not a redesign.

I will swap the four Basis imports for their Quatero equivalents. For the text box parameters I will write Quatero.Controls.EvrovanTextBox in full rather than keep a bare Controls prefix. With only Quatero.Basis imported, Controls would be looked up under Basis, where it no longer lives. I could add an Imports Quatero.Controls line instead, as the batch-edit form does. But a fully qualified type on three signatures is explicit and avoids any clash between Controls and other imported names. The message box calls are a mechanical mapping: BelletraMsgBox to EvrovanMsgBox, YesNo to ButtonYesNo, and Yes to EvrovanYes. The argument order stays the same: message text, style, yes caption, no caption, title. The import form's calls confirm that.

The confirmation chain is what needs care. When NurPrüfen is true no dialog appears and ok is set directly. Otherwise the first dialog's answer decides whether the second is shown. A No on the second dialog leaves the method through Exit Sub. A No on the third leaves ok False, so the deletion block is skipped. Each comparison has to become the exact new "yes" value. If one slipped to the wrong member, the chain would quietly stop deleting, or worse, delete without consent. I also need to check that ButtonYesNo shows the custom captions the same way the old YesNo did. The old API had a JaNein style too, and the import form maps that to ButtonYesNo as well, so both old names seem to fold into one member.

Other parts of this file that are not touched here may still use Belletra names, such as other message box calls, EingabeBox or form base classes. I will search the rest of the file and the designer file for Belletra identifiers. In particular, the text box controls declared in the designer must now be EvrovanTextBox instances, or the calls into these methods will not type-check. The project reference also has to point at the renamed assembly.

For verification, the first check is that the project compiles with no Belletra.Basis references left. After that I would test by hand with a test customer. The check-only path should fill the text box and show no dialogs. Answering No on the first or second dialog should delete nothing. Answering No on the third should also delete nothing. Only three Yes answers should run the deletion. The summary text from adrAnzeige and DatenInfoKummuliert should read the same as before.